When the responded-pharmacies sync saves its stored refresh time before the rows are written locally, a failed or interrupted insert leaves that time already advanced. The next sync then skips those pharmacies, and they never show up. The refresh time should only move forward after the data is stored.

In the responded-pharmacies refresh (api id 167), the method builds the lastrefreshapi record with the RefreshDateTime of the first item in ObjDetailsofPrescriptionList. It calls UpdateLastRefresh straight away, before creating the "respondedpharmacyFolder" folder and before awaiting InsertOrderRespondedPharmacieswithPrescriptionDetailsListAsync. If the folder creation or the insert throws, or the app is killed mid-await, the marker has already moved past data that was never saved. Later syncs ask only for newer rows, so those rows are lost locally. The same pattern probably exists in the other sync paths being reordered alongside this one.

The smallest fix is to call UpdateLastRefresh only after the insert returns, so an exception leaves the old time in place. I could also gate it on result == true, but I'm keeping it just after the await to match most of the sibling fixes. Whether a false result should also hold the time back still needs a look. A test should make the insert throw and assert the stored refresh time is unchanged.